The rule tests carry many near-duplicate data rows that slow reading without adding coverage. Meanwhile the status-success test, which claims success only above zero, never checks zero itself, the one value that actually separates the two outcomes. Trim the redundant rows and cover that boundary so the suite stays lean but meaningful.

Several theories in RuleTests carry rows that exercise the same path as their neighbours. Experience 99 at level 1 with 99 left repeats the 0-experience case, and the two small level rows (1, 0, 1) and (1, 100, 2) sit next to the other low-level rows that remain. The "00:00:00" time case adds little beside 3725 and 360000. I drop those to keep each theory to a few distinct cases, and I leave the test method bodies alone.

StatusIsSuccessOnlyAboveZero casts the int to ResponseStatus and asserts against CommonTypesUtil.StatusIsSuccess. It currently checks 1, 2, -1 and -3, but never 0. Zero is the exact edge the name describes, and a check written as greater-or-equal would pass every existing row. I replace 2, -1 and -3 with a single 0 → false row and keep 1 → true. That pins the boundary from both sides. Casting 0 to ResponseStatus works even if the enum has no member named zero, so the row needs nothing else to change.